The ObjectType values used to find an object's ancestor have no single naming style. The same kind of object goes by several names depending on the caller. Some carry an "Object" suffix (KeypadButtonObject, OccupancyGroupObject), some a "ModelView" suffix, some a prefix, and some are short or unclear (SW, SWL, ACPModelDataWrapper). This makes lookups hard to read and easy to get wrong. Each kind should have one plain name that matches its domain class, such as KeypadButton or OccupancyGroup. Every ancestor lookup should use that name and behave exactly as it does today.

This business rule finds the ancestor that owns an advanced conditional programming model. It tries a keypad button first, then a contact-closure input sensor connection, then an occupancy group, and reports only the first one it finds. That report is a ValidationError with Warning severity, whose text combines a localized owner-kind label with the owner's UserUnderstandablePath. Further down, inside the trigger loop, the same three lookups run again and their results are cast to ContactClosureInputSensorConnection, KeypadButton and OccupancyGroup. Today every one of these calls passes an ObjectType member ending in "Object". That suffix adds nothing, and it differs from how other callers refer to their kinds.

The root problem is the enum's naming. Elsewhere the area kind is reached through AreaObject, AreaModelView, ObjectType_Area and, in one place, AreaControl. Switch legs are SW and SWL, and the programming model is ACPModelDataWrapper. I want one name per kind that matches the class the caller casts to, because the casts here already use those names. I could keep the old names as aliases beside the new ones. That would leave the ambiguity in place, and new code would keep picking whichever name it saw first. So I am changing the callers to the canonical names rather than adding more entries.

Behaviour in this rule must not change. That covers the button, then CCI, then occupancy-group order, the Warning severity, the message formatting and the per-trigger loop. The loop's comment notes that those lookups do not depend on the trigger. Moving them out of the loop is a separate concern, so I am not doing it here. The real risk sits in the enum itself. If some old names held different underlying values, merging them is not a pure rename. One example is AreaModelView compared with AreaObject, and AreaControl compared with Area in particular. I need to check the enum definition and how GetAncestorObject matches kinds. I also need to check whether any ObjectType value is persisted or compared numerically. Every remaining use of the old names across the solution has to move too, including files I have not opened yet.

Tests should pin the following. For a model under a keypad button, the rule still returns the button-path warning, even when other candidate ancestors exist. For models under a CCI sensor connection or an occupancy group, it returns the matching label. The lookups in the trigger loop still resolve to the same objects. It is also worth confirming that area lookups from both domain objects and model views still find the nearest area under the unified name.